On the refund item screen, an item marked "SI or UKZ" accepts a scanned UKZ code, but the code is then handled as an SI code. The acceptance rules are correct; the problem is what happens after. A UKZ scanned for such an item should be processed as a UKZ, and an SI code should still go through the SI handling. Otherwise the marking recorded for the returned item is wrong.

The current check rejects a code unless it matches the SI pattern when NeedSi is set, or the UKZ pattern otherwise. It also lets a UKZ-pattern code through when item.IsNeedSiOrUkz is set. After that check, the branch is decided by NeedSi alone. So a UKZ accepted for an "SI or UKZ" item enters the SI path: it is checked with RefundReceipt.ContainsRefundSi and is probably stored as an SI. The fix is to decide once which kind of code was actually scanned. I compute isSi as NeedSi with a successful SiRegex match, and I use that both for the rejection test and for the branch.

Accepted codes stay exactly as before. A non-SI code is rejected when the item requires a pure SI, or when the code does not match UkzRegex. A null regex still counts as no match. A UKZ scanned for an "SI or UKZ" item now probably takes the UKZ branch, and I need to check that this branch is suitable for such items.

A test should cover three cases. An "SI or UKZ" refund item scanned with a UKZ is recorded as a UKZ and is not run through the SI duplicate check. An SI still follows the SI path. A pure-SI item still refuses a UKZ with "Отсканирован неверный код!".